The SKZ lookup code in the terminal form is hard to read in a few places. It passes "no reference" as `new int?()` and unwraps the nullable reference through `Convert.ToInt32`. These spots should say plainly what they mean, so the nullable handling is obvious to the next reader, with no change in behaviour.

When Enter is pressed, and in the else branch further down, the form calls `LoadSkz(new int?())`. That is just an empty nullable, but it reads like some special object is being built. Inside `LoadSkz`, once `RefSkz.HasValue` is confirmed, the code calls `GetSkzTable(Convert.ToInt32(RefSkz))`. That boxes the nullable and goes through a general conversion, when a nullable int already exposes its value directly. Both forms work, but they hide intent.

I'll pass `null` at both call sites and use `RefSkz.Value` inside the `HasValue` guard. `null` converts implicitly to `int?`, so overload resolution should stay the same, assuming `LoadSkz` has no competing overload that would make `null` ambiguous. That still needs a quick check. `.Value` is only reached when `HasValue` is true, so it cannot throw. The empty-table path and the comment about the quantity field are untouched. Behaviour is identical, so the existing Enter-key and fallback paths are enough to confirm that lookups with and without a reference still load as before.